The background expiry of idle instrument subscriptions can race with a fresh Subscribe for the same instrument. If a client subscribes just after the sweep picks an entry to expire, the sweep still removes that entry and unsubscribes the anchor feed, so the new subscriber loses its data or shares an entry whose feed is being torn down. Expiry should never tear down an entry that has been renewed or is in use.

Today the expiry loop walks `toExpire`, which was collected earlier in the scan. For each item it calls `_subway.GetBob`, removes the entry from `_instrumentSubscriptions`, and then calls `DoActualSubscription` with `UnsubOnly` on the anchor sub. The existing comment argues that removing first lets a concurrent Subscribe build a new entry, but it ignores two cases. A Subscribe may have refreshed `sub.Expiry` after the scan, and a Subscribe may run its own subscription while the anchor unsubscribe is still in flight. Nothing serialises the sweep against Subscribe for that instrument.

My fix is to take the per-instrument semaphore from `GetInstrumentSemaphore`, which Subscribe probably uses too (I still need to check that). Inside the lock I check the expiry again against `_secondsToKeepAlive` and skip the entry if it has been renewed. I release the semaphore in a finally block, because the `continue` would otherwise leave it held. I also need to check how `_secondsToKeepAlive` and `sub.Expiry` relate, so that the re-check means the same thing as the original scan condition. A test should refresh a subscription between the scan and the removal and assert the entry survives. A second test should hold a Subscribe during expiry and assert it gets a live entry afterwards.